Connecting to a Wi-Fi network from the background connect routine can crash or throw when there is no wireless client, no wireless adapter, or the adapter cannot be queried. The connect attempt should just be skipped in those cases, so the app keeps running.

Right now tConnectwifi, which takes the SSID as an object and probably runs on a worker thread, reads client.Interfaces[0].InterfaceState twice and calls ConnectWifi only if the state is Connected or Disconnected. That assumes client is non-null and has at least one interface. A null client throws a NullReferenceException, and an empty array throws at index 0. The Interfaces getter or the InterfaceState query can also throw if the WLAN service or adapter is unavailable. Nothing here catches any of that.

I'll take one local copy of client, read Interfaces once, check for null and for Length > 0, and test the first interface's state. All of that goes inside a try/catch that treats any failure as not ready, and ConnectWifi stays outside the try. I'm not changing what happens when the state is anything else. Tests should cover a null client, an empty interface list and a throwing getter, each of which should skip ConnectWifi without an exception. A Connected or Disconnected state should still trigger the call.